The shared message service is too thin for what the screens need. Its dialog call resolves only to an action type, so a caller cannot tell when the user simply dismissed the dialog, and alerts cannot be cancelled or configured to close on outside taps or the back button. Screens also need a common way to ask for text input, show a snackbar, and open the full-screen common-error, blocked-account, maintenance, successful login or sign-up, and home screens. All of this should go through the one cross-platform messaging service.

Right now IInfoMessageService has only two members. ShowDialogAsync takes a title, a message and AlertButton params and resolves to an ActionType. Alert(string) is abstract, so every platform implements it separately. Because the dialog returns an ActionType, a caller cannot reliably learn that the dialog was closed without any button being pressed. It also gets back only the action type and not the button the user actually tapped. I plan to have ShowDialogAsync resolve to the AlertButton itself, with null meaning the dialog was dismissed, and to document that on the member.

The alert family belongs under one core method. That method is the full ShowAlert, taking the title, message, buttons, a CancellationToken, and flags for cancelling on an outside touch and on back. I turn Alert(message) into a default interface member that calls ShowAlert with an empty title and AlertButtons.Confirm. The params overload of ShowAlert also becomes a default member and passes a default token with both cancel flags set to true. Platforms then implement one ShowAlert instead of duplicating the simple cases. That depends on the project supporting default interface members, which still needs checking for every target. I also add ShowAlertAsync, with null meaning dismissal, and ShowTextFieldAlertAsync, which returns the button and the entered text together. For ShowSnackbar, a seconds value of 0 keeps the platform's default duration. The screen-opening methods need usings for the app-config error types and the personal-cabinet authorization view models.

Beyond this file, each platform implementation has to be updated. Callers of ShowDialogAsync have to handle a null result and read the action from the returned button. Renaming the parameters to alertTitle and alertMessage can break callers that use named arguments, so those need a look. Tests should check that Alert forwards an empty title and the Confirm buttons, that the params ShowAlert passes a default token with both flags true, and that dismissal resolves to null. A test should also fix what the text field returns when the alert is dismissed.